In BattleClass's turn-order setup, the count of combatants lives in a local named just `x`. That name says nothing about what it holds, which makes the array sizing and the debug log harder to read and maintain. I'd like it to have a descriptive name, with behavior left unchanged.

The setup adds 1 for the player to the lengths of `currentPartyTags` and `currentEnemyTags`. That sum sizes both `valueTurnArray` and `keyTurnArray`, and it gets printed in the "total number of combatants" log. Today it sits in a single-letter local `x`, and only a trailing comment explains it. In a method that also juggles loop indices like `m` and a random `turnMod`, a bare `x` is easy to misread or shadow. The fix is a rename to something meaningful: `totlNumCombat`. The arithmetic, the array allocations and the log text all stay the same.

The rename has to cover every use of the variable. Within this block that means the two array allocations and the log call. I still need to look further down the method in case `x` is read again, for example in a later loop over the turn arrays. If it is, those uses need updating too, or the code won't compile or will pick up some other `x`. No behavior changes, so a test would only need to confirm that both turn arrays still end up with one slot per party member, per enemy and for the player.